The conversion rate for a bond's face currency breaks when a bond's face_currency is not a plain integer, or when no matrix symbol exists for it. Instead of failing, these bonds should fall back to a rate of 1.0, so that valuation and display keep working.

GetRateForFaceCurrencyOfBond starts with curRate at 1.0. Today it only checks that sec.face_currency is not the empty string. It then calls Convert.ToInt32 on it, passes the number to Program.DataManager.GetMatrixSymbol, and reads matrixSec.code. Convert.ToInt32 throws on a non-numeric string such as whitespace or a currency letter code. A null face_currency passes the empty-string check and becomes 0, which probably matches no symbol. If GetMatrixSymbol returns null, matrixSec.code throws a null reference exception.

I will parse with int.TryParse and enter the branch only if parsing succeeds and GetMatrixSymbol returns a non-null result. Everything else keeps the existing default of 1.0. TryParse treats null and empty as failure, so the old empty-string check is no longer needed. I am not changing GetLastQuote's handling. Whether it can return null for a valid code still needs a look.

Tests should cover these cases:
- empty, null and non-numeric face_currency all return 1.0
- a numeric code with no matrix symbol returns 1.0
- a valid code still returns the rounded last price, or the close price as fallback